The duplicate-sample record declares its type field and constructor argument through a file-local `u16` alias for a 16-bit unsigned integer. It is a one-off shorthand that readers must look up. The type should be written as the standard .NET name, and behaviour should stay exactly the same.

Right now `SndScanDuplicateSample` brings in `u16` as a file-level alias for `System.UInt16`. It uses that alias in two places: the `u16Type` property, which defaults to 0, and the `_u16Type` constructor parameter. The alias is the only reason `u16` exists in this file, and it hides an ordinary framework type behind a nonstandard spelling. I will write `UInt16` in both places and drop the alias. The underlying type stays identical, so callers and the constructor's argument order (hash, count, name, type) are unaffected. The Hungarian-style member names `u16Type` and `_u16Type` stay as they are, because renaming them would ripple to callers. I could have used the `ushort` keyword, but `UInt16` mirrors what the alias pointed at.

The one catch is scope. Once the alias is gone, the bare `UInt16` must resolve through `System`, and this file only imports `Lib5Z20`. I need to confirm that implicit or global usings cover `System`, or that `Lib5Z20` defines no conflicting `UInt16`. If neither holds, I will qualify the name or add the import. Beyond a clean build, a test should construct the object with a type value, read `u16Type` back, and check that the default is still 0.